The approval notification for the next group emails the wrong people when an approval's groups were not created in Orden sequence. The recipient query takes the pending group with the lowest Id, not the one whose turn it is. The email should go to the users of the pending group with the lowest Orden. The same rule should hold in every module that sends these emails, so each module reaches the same approvers.

This query lists name, work email and personal email for the users of an approval's next pending group. It finds that group with a subquery that takes MIN(Id) over active pending rows in pro_aprobaciones_grupos, grouped by ProAprobacionId. The comment admits this matches Orden only when Ids rise with Orden. If someone inserts or reorders groups, the notice skips ahead. The same subquery is copied into several sibling BL.Produccion classes. The helper that finds the next group after a given one also uses MIN(Id) instead of Orden.

I could change the MIN(Id) subquery in each copy. Instead I will put the "pending group in turn" derived table in one shared fragment on AprobacionBl and use it everywhere, so every module agrees. It probably picks the lowest Orden with Id as the tiebreak, like the next-group helper. The fragment still needs to bind @AprobacionStatusId and output ProAprobacionId and Id, because the joins on ppag depend on them. The LEFT JOIN to ges_empleados stays, and the comment needs rewording. A test should build an approval whose groups have Ids out of Orden order and check that the lowest-Orden pending group's users come back. A second test should tie two groups on Orden and check that the lower Id wins. A third should check that a user with no employee record still comes back with a null CorreoEmpresarial.